SendPostData writes a debug message whenever it receives an odd number of keys and values, although the trailing unpaired entry is simply dropped anyway. The message only clutters the log. The call should quietly send the complete pairs. The comment on Find also reads poorly.

Today SendPostData checks whether keysAndValues.Length % 2 != 0 and, if so, calls Debug.Log with "GameManager.SendPostData: odd number of keys and values". It then builds the WWWForm with a loop bounded by i + 1 < keysAndValues.Length. That bound already handles the odd case: a trailing key with no value is never added. The log adds nothing but noise. I could throw instead, or add the lone key with an empty value, but either would change what gets posted for existing callers. Removing only the message keeps the form exactly as it is built today.

For edge cases, an empty array and a one-element array both still produce a form with no fields. A test should pin that an odd-length array yields only the complete pairs and logs nothing. I am also rewording the comment above Find<T> into a full sentence; its behaviour does not change. Pause-related tests are being dropped elsewhere in the same cleanup, and how that work relates to this file still needs a look.